The ObjectPool class wraps each Instantiate call in an explicit cast to GameObject, even though the argument is already typed as a GameObject. The cast is noise: it clutters the prewarm and grow paths and can draw IDE or analyzer "redundant cast" hints. Tidy these spots up without changing pooling behaviour.

There are three places where the pool creates copies. One is the prewarm loop that builds listSize inactive copies per prefab. The other two are in the growth path: one branch instantiates current.objects[ID] when ID != 0, and the else branch instantiates current.audiotool. Each call is written as (GameObject)Instantiate(...). Instantiate has a generic overload that returns the same type as its original argument, so passing a GameObject already yields a GameObject. The cast is probably left over from the older Object-returning overload and does nothing now.

Dropping the cast is enough. I rely on objects holding GameObjects, since objects[i].transform is used directly; audiotool probably does too, but I need to confirm its declared type before removing that cast, because otherwise the assignment to g will not compile. Parenting, SetActive and adding to objectLists stay exactly as they are. No behaviour changes, so there is nothing new to test. A clean compile, plus a quick check that pooled objects still spawn and reparent under the pool object, covers it.